Warp doors are built in several different ways across the scene-building code. This file has a door helper nested inside its Place helpers. The restaurant builder declares its own local door function that never sets a warp message. The mansion's stairs are written out by hand. All of them produce the same thing: a warp-type interactable carrying a scene name and an arrival message. Because this is repeated, a fix to one copy can miss the others. Every scene should build its warp doors through one shared helper with a single signature, and every door should behave exactly as it does today.

Right now this file builds doors through Place.Door(name, x, z, scene, message). It wraps Interactable with the warp kind (InteractType(2)) and a WarpSettings made by Build.New from sceneName and warpMessage. That helper lives inside the nested Place group next to Talk, Use, Arrival and Point. Many builders use it: the school outside, the city, both temple scenes, the sewer ladder, the graveyard, the bathroom exit and the entrance hall. Other files need the same thing but can't easily get this nested helper. The restaurant hall has its own lambda that takes only a name, x and a scene, fixes z at 2 and leaves out warpMessage. The mansion's stairs spell out the Interactable call in full. So there are three copies of one idea.

I want one public static Door(name, x, z, scene, message) placed beside Interactable and InteractType in the shared builder code, with a short comment saying what it is for. This file then drops Place.Door and calls the bare Door at every place that used it. The nested Place group keeps its other helpers. I could instead make Place.Door public and have other files call Place.Door. But Door is a basic building block like Interactable, not an arrival or a placement helper, so it belongs beside Interactable. Keeping both would only bring the duplication back. The unqualified Door calls should then resolve the same way Interactable already does in this file, probably because the classes share a partial or a base. I need to check that Door really is in scope here and that nothing else is named Door that could clash.

The edge cases are about behaviour. The restaurant lambda never set warpMessage, so the new calls pass "". I have to confirm that WarpSettings treats an empty message the same as one that was never set. Otherwise the arrival lookup in the kitchen and street scenes could change. Those calls pass z = 2 explicitly to match the old fixed value. The bathroom exit already passes "" as its scene name, and that value is kept exactly as it is.

Some call sites use the return value, and every one of them must still compile. The manhole ladder uses .gameObject and is then deactivated. The temple exit is reparented under its floor with SetParent(floor, true). The sewer ladder is reparented under the drained tunnel. The toilets' _interactInfo field takes the exit door itself. Door still returns InteractableScript, so all of these keep working.

In the same spirit I'm tidying Poster. It currently finds the "Event" value by reflection, using Enum.Parse on the nested InteractType. It should use InteractType(1) instead, which matches the documented mapping: 0 dialogue, 1 event, 2 warp. That way every interactable kind goes through the same helper. Once nothing else uses them, the Enum and BindingFlags usages in that file may leave behind imports I don't need, which is worth a look.

A test should build each affected scene and check every door's serialized fields. _type should be the warp kind, and _warp should hold the expected sceneName and warpMessage. Positions should match the old ones, especially z = 2 for the restaurant doors and z = -3 for the stairs. The poster's _type should come out as the event kind, the same as the old reflection lookup produced. A quick play-through should warp through the kitchen, street and stairs doors to confirm the arrivals still fire.